The test suite for the help desk site has no coverage of three administration pages. The first is the out-of-office message library (LibEmailOOF.aspx), which adds, edits and deletes messages. The second is the incoming e-mail method settings (SysEmailCDO.aspx), which must refuse WebDAV when no Exchange Server URL is given. The third is the user absence calendar (UserAbsence.aspx) together with its statistics report (StatUserAbsence.aspx). A regression in any of these would go unnoticed today. Add end-to-end tests that drive each page the way an analyst would and check both the rendered page and the stored data.

The existing test class already drives pages through SiteClient. It signs in with SiteClient.Analyst(), fetches a page with Get, submits it with Post by passing a field dictionary and the name of the button, and then inspects Html. It reads and seeds the database through a Db helper that takes SqlParameters, and NewName produces unique strings. I plan to add three more [Fact] methods in the same style rather than build new infrastructure.

For the out-of-office library, I first post textOP "Add" with an empty textName and expect the "Message cannot be empty" text. Then I add a unique message and look up its sys_oofmsg_id in mailoofmsg by its text. I assert that the list renders it as link text, ending in "</a>". Next I post "Update" with tbIdH set to that id and the text with "!" appended, and check the new link text. Last I post btnDel with tbIdH and assert the row is gone, meaning Db returns null. Querying by id after the delete, rather than by the original text, avoids a false pass if the delete silently did nothing.

For the mail method page, I select the WebDAV option with an empty tbExchangeURL and press imgSave. The page should show "Exchange Server URL cannot be empty." and the inemailmethod setting must not have become "webdav". Checking the stored setting as well as the message is what pins down the rule, because a page could show the error and still save.

The absence test needs data and permissions. I update the admin user so that sys_usecalendar is '2' and sys_statsaccess is 0, then insert a userunavail row for admin with reason 'Holiday', running from now to a day later, with a unique note and status 1. I assume that value combination grants the calendar and statistics access the pages check for, but I still need to confirm it in the page code. The calendar page should contain the note. On the statistics page, posting imgRun with no fields should list "Holiday" and "System Administrator", which is presumably admin's display name. The row runs from now to a day later so that it should fall inside the default report range, though the defaults still need a look.